The text view of the screen misses the flying texts, such as damage numbers, that pop up over the world during a fight. Someone reading the screen, or a test driving the game, cannot see them. These texts should appear in the screen dump when they are non-empty.

Show builds the screen as text. It walks the active UI tree with ShowTree, and for each component it writes a line for toggles, buttons and UIUnitFrame_Bar values. The floating combat texts are probably TextMesh components, not UI Text, so nothing in that chain matches them and they never reach the output. The combat tests already look for TextMesh text on the objects, which suggests these labels carry the hit and critical feedback that a player would see.

The fix is one more branch in the same chain for TextMesh. I print it as text in quotes marked "(flying)" so it stands apart from UI labels. I skip an empty mesh.text so blank or idle meshes add no noise. I also update the summary of Show to say that flying texts are now part of the output. A test should hit a zombie and check that the damage number shows up in Show while it is alive.